Achievements and the lobby audience have no automated coverage, and one counter in the game centre's global achievement manager credits the wrong achievement. Its first argument, the achievement being counted, is 23 when it should be 25, so progress meant for 25 lands on 23. I want that counter to credit the right achievement. I also want tests that prove three things: the mahjong and global managers award achievements when their counters reach the configured thresholds, and the names shown come from the configs; and every lobby audience seat ends up with an animated plane.

In the global achievement manager there is a counter method that returns early once achievement 23 is finished and otherwise calls IncreaseAchieveFlagsCount with 23, flag slot 13 and an increment of 1. The first argument is wrong. The count is meant for achievement 25, so I am changing that argument to 25. The early return on IsAchieveFinished(23) and the increment of 1 stay as they are. Before editing I want to check in the achievement config which achievement reads slot 13. Other callers of IncreaseAchieveFlagsCount may also pair an achievement with a slot, and I should check those too rather than trust one call.

Nothing tests these managers, which is why this kind of mismatch goes unnoticed. I am adding a test that drives the managers the way the game does. It boots the game and creates the mahjong manager through AchieveManagerBase.CreateAchieveManagerByID(10). It then fills the items, initialises the info with zeros, and passes a zeroed flags array of FLAGS_COUNT. The threshold edge matters here. After a count of nine from AddHuPaiCount there must be no new achievements. One more must yield exactly achievement 61. After FlushNewAchieve, IsAchieveFinished(61) must be true.

The names are filled in asynchronously. So the test pumps UnityPlayer.Run with a predicate, for at most 100 steps, until the achievement name and the dependent's GetNameInAchieve(61) are non-empty. Only then does it compare them to "胡牌新手" and "累计胡牌 10 次". That way the test checks real config text, not an empty string that happens to appear before loading finishes. For the global manager, created with ID 0, one BeginNewGame, one AddWinTimes and AddGainYuanbaoCount(100) should produce exactly 0, 8 and 19, in that order. Achievement 19 should then resolve to "初战告捷" and "赢得比赛 1 场". Asserting the exact array also catches a counter that credits an extra achievement or the wrong one.

The second test covers the lobby audience. It builds an "audience_all" parent with two child seats, each with a MeshRenderer. It then runs AudienceManager through LoadConfig, LoadAudAnimInfos and SetAudTextures, pumping the player between stages until m_bConfigLoaded or HasError, then m_bAnimLoaded. The config load can fail, so the wait also stops on HasError, and the test then asserts there is no error rather than hanging.

I look each seat up by the names "Audience_1" and "Audience_2". So setup has to rename the seats, and the test relies on that. Each seat must carry a PlaneAnim with 8 frames and a non-null texture. Its renderer's mainTextureScale must be (0.25, 0.5), which is probably a four-by-two sprite sheet. Those values pin down both the frame count and how the texture is sliced.